The magazine insertion demo can report a magazine that the socket took as "refused". The accepted/refused line checks the plug's state after the insert has completed, not when the socket first saw it. The printed verdict should match what actually happened on entry.

In Insert, the plug enters the socket and, if plug._lastSocket equals socket, OnPlugInsertComplete runs. The Console line then compares plug._lastSocket with socket a second time to choose "accepted" or "refused". That second check runs after OnPlugInsertComplete, which is probably allowed to clear or reassign _lastSocket as part of finishing the insert, so the same plug can be described two different ways. I want one decision, made right after OnPlugEnter, that drives both the completion call and the printed status. Storing it in a local accepted flag does that. It also means later changes to how completion treats _lastSocket cannot change what the demo prints.

The refusal case keeps its current behaviour: completion is skipped and "refused" prints. The socket platform and the gun, receiver and proxy-grip line after it stay as they are. A test should insert a matching platform and check that the output says "accepted" even when completion clears _lastSocket. It should also insert a mismatched platform and check that it says "refused".